The load-table step of the launch stops short. It loads the base tables and the string results, but it never loads dialogs, missions, rewards, gacha, outland, trial, weekly and hidden dungeons, or tips. The game then reaches the main menu with those tables empty, so anything that reads them fails. The progress bar also stalls near 80% because its total does not match the work done. Every table the game needs should load before the main menu, and the bar should reach full.

Right now the load_table coroutine moves one step at a time. For each table it bumps _progress_cur, calls load_data and yields a frame. The last table it loads is info_str_result. After that, a comment says it sets things only once every table has loaded, because request_finish builds objects that read them. _progress_total is 21, and the comment on it admits that only 17 increments run, so the bar stops near 80%.

The real gap is the set of tables the later game reads and this sequence never loads: table_dgs, table_achieve, table_reward, table_gachapon, table_outland, table_trial_dungeon, table_weekly_dungeon, table_hidden_dungeon and table_tip. I'll add each one in the same increment, load and yield pattern, before the completion block, so request_finish still runs after all of them. Order matters for outland, which should come after info_quest. That holds because quests load earlier.

Nine more increments on top of the current count gives 26, so I'm setting the total to 26. I still need to count the increments in load_table exactly so the bar lands at 100%, and I'll shorten the comment to "must match". The data generator has to write these game_data files too, otherwise loading fails in tests. The launch test should run from the first scene to ui_panel_main_menu with no errors. It should also check rows from the new tables, such as the dgs resource 101, the daily achievement, the outland quest, the hidden dungeon and the reward's confirm value.